Several small helper methods in Module1 still have placeholder parameter names like A_0 and A_1, while the helpers next to them use descriptive names such as _Right, _Left, _First, _Last, _Ptr and _Al. These include the no-op range helpers, the allocator initializers, the iterator-pair validators, AlwaysTrue, MakeBinIteratorTag and ZeroBinPointer. The placeholders hide what each argument means and make the signatures harder to read and compare. Every parameter in these helpers should get a meaningful name that matches the convention already used in this file. Behaviour must stay exactly as it is.

Most helpers in Module1 already name their parameters after the standard-library style: the distance helper takes _Right, and the allocator-forwarding helpers take _Al and _Ptr. A handful of others still use A_0 and A_1. These are ValidateIteratorPair, AlwaysTrue, NoOpBinColumnRange, InitBinColumnAllocator, ValidateBinIteratorPair, MakeBinIteratorTag, ZeroBinPointer, NoOpArriRawRange, InitArriRawVectorAllocator, NoOpAmaStringRange and InitAmaStringVectorAllocator. Almost none of them read their arguments. The bodies are empty, return true, return null, or return a default tag. The Init*Allocator ones call a helper on self and return self, ignoring the second argument. The placeholder names are probably why they look so opaque.

I pick each name from the role the parameter plays, using the convention the neighbouring code already sets. In pair-style calls the second argument is the other operand, so the iterator validators and the allocator initializers that take a second object get _Right. A comparator with two operands gets _Left and _Right. The three no-op range helpers each take a start and end pointer of the element type, so _First and _Last fit. MakeBinIteratorTag takes a source and a destination pointer, so I use _First and _Dest. ZeroBinPointer gets _Ptr, matching how pointer arguments are named in the allocator helpers near it. I keep self as it is, because it is used consistently across the file.

One alternative is to remove the unused parameters entirely. I don't do that, because callers elsewhere pass these arguments and the signatures are probably shaped to match call sites or delegate patterns. Changing arity would ripple outward for no real gain. Adding discard-style names or attributes is also possible, but it would break from the readable convention the rest of the file follows.

Renaming a parameter changes nothing for positional callers. It matters only where a caller uses named arguments with A_0 or A_1. I should search the project for that before finishing, though it is probably rare in a file like this. Inside the bodies there is nothing else to update, because none of the renamed parameters is referenced. The two-pointer helpers need both names chosen together so the pair reads correctly. The MarshalAs return attribute on AlwaysTrue stays exactly as it is.

There is no runtime behaviour to pin down. The test here is that the project still compiles and any existing tests that exercise these paths still pass unchanged. If anything, a reviewer should confirm that the bodies are byte-for-byte identical and that each new name reflects the argument's real role. In particular, MakeBinIteratorTag's second argument should really be a destination.